The shooting script uses names that say nothing about what they do. The second audio helper is just the first one with a "1" on the end, although it differs only in playing at a fixed pitch. The flag that tracks whether the fire button is held is called `fire2`. Every muzzle-flash object is called `goe`. Anyone reading the weapon code has to trace each use to learn what the name means. I want these names to describe their purpose, and the comments that mention them to match. Firing, sound and flash behaviour must stay exactly the same.

The script has two one-shot audio helpers that build a temporary "One shot audio" object with its own AudioSource. The first picks a random pitch between 0.9 and 1.05, so repeated shots vary. Its comment says `PlayAudioClip1` always uses 1.05. The only difference between them is the pitch, yet the name `PlayAudioClip1` hides that. At the call sites for the double pistol, in the left-bullet branch and in `goRealBulet`, a reader can't tell that the sound will not vary.

`fire2` is the private bool that says whether automatic fire should continue. The fire-button handler sets it from the Button's `interactable` state. `secondgun` reads it for gun 1 and gun 3. It is cleared when `MyBullet1` runs dry on the machine gun, when the double machine gun runs dry, and again at the end of the release path in `secondgun`. The "2" suggests a second fire button, which is misleading; it means "the button is being held." The doc comment on `secondgun` already has to explain this in words. A descriptive name lets that comment say less. The `goe` locals in `goRealBulet`, the machine-gun coroutine, `sniper` and the double-gun coroutine are all muzzle-flash instances that are destroyed after one second. The double gun makes two, `goe` and `goe2`, for the right and left barrels. Naming them for the flash, and for which side it is, makes those pairs readable.

The code suggests a bigger option: fold both audio helpers into one that takes a pitch argument. That would change every call site's signature and mix a behaviour-shaped change into what should be a readability pass. I'm keeping this to renames only. The two helpers stay separate, and the fixed-pitch one gets a name that states the fixed pitch. Bodies, arguments and call order stay as they are.

`PlayAudioClip1` and `fire2` are both private, so every reference should be in this class. Still, I'll search the project for the old names in case anything reaches them by string, such as `SendMessage` or `Invoke`. `StartCoroutine("goRealBulet1")` uses a string, but I'm not renaming coroutines, so it is unaffected. `fire2` has no serialization attribute, so renaming it shouldn't lose any saved scene or prefab data. That is probably right, but it is worth a quick look in the inspector. The `goe` names are method locals, so they can't collide across methods. In the double-gun coroutine the two new names must be distinct and each must be passed to the right `Destroy` call.

Comments that name the old identifiers have to change too. That covers the pitch comment in the random-pitch helper, the `secondgun` summary, and the note that running dry drops the held flag and requires the button to be pressed again. Otherwise they would point at names that no longer exist.

Since behaviour must not change, the check is that the project compiles and play feels the same. The double pistol should still sound at a constant pitch while other shots vary. Holding fire on the machine gun and double machine gun should stream shots at the `1/frequency` spacing. Running dry should play the empty sound and stop the stream until the button is pressed again. Releasing the button should stop firing. Every muzzle flash should still appear at its barrel and disappear after one second, with both barrels' flashes on the double gun.